When an enemy's shield or mental shield empties, the enemy stops counting as shielded. Today it keeps counting as unshielded even after an auto-replenishing bar has grown back, so hits go straight to life. A shield that has regrown should protect the enemy again, just as it did before it broke.

Right now the update logic clears BarraEscudo when a non-regrowing shield breaks. It also tracks EnemigoConEscudo and EnemigoConEscudoMental, but nothing sets those flags back once a bar with CanAutoReplenish refills. So the bar's CurrentValue goes back up, yet the enemy is still treated as unshielded. The wanted behaviour is that the jabs go to the shield bar again rather than to LifeGauge. My fix, in the same update and next to the existing shield handling, is to set each flag to true whenever its bar still exists, holds more than 0, and bodyController.reactionActive is false. I hold it back during a reaction so a shield can't pop up in the middle of a hit. That matches the shield being restored as the enemy leaves its reaction.

A broken non-regrowing shield has its bar nulled, so the null check means it never comes back. A test should check these things:
- a regrowing shield drops to 0 and the flag clears;
- after the pause it is full again;
- the next jab goes to the shield bar while life stays untouched;
- the mental shield blocks jabs until a mental special empties it.